The test classes each keep a private copy of the same reflection helper that reads a form's control or field by name. KlassenHilfe also carries its own copies of small utilities like waiting on timers, typing into a grid cell and making a temp file name. These copies drift apart and are hard to reuse. The tests should share one helper set on the common Programm test fixture. Form creation there should also wait until the program's own "open last database" timer has run, so that it cannot interfere with a database a test saves meanwhile.

Right now TastaturTests, BereicheTests and KlassenHilfe each define a static feld<T> that calls GetType().GetField with public, non-public and instance binding flags and casts the value. The three copies differ only in parameter names, the order of the binding flags and KlassenHilfe's copy being public. KlassenHilfe also owns warten, eingeben and tempdatei, and BereicheTests re-implements the grid typing inline in eintippen. None of this belongs to one test class, and Programm already holds shared fixture pieces like neueklasse and mitantwort. So I am moving feld, warten and tempdatei into Programm, and eingeben goes there too, since BereicheTests will call Programm.eingeben. Then I delete the local copies.

In this file that means removing the private feld and pointing every call at Programm.feld. That covers the "Leistungen" button in notentabelle, the keyboard split button and its toolStrip_keyboard strip, and the paste menu item on frmleistungserfassung. The names and behaviour stay the same, so the assertions should not change. Once this file no longer needs the local feld, its BindingFlags reference goes away, and the System.Reflection using probably becomes unneeded here. I still need to check what else in the file uses it.

Having warten in Programm lets the form setup wait until timer_loadlastfile is disabled before handing the form to a test. That timer opening the last database while a test saves its own file is the real hazard. The wait gives up after ten seconds, so a timer that never stops only slows the setup rather than hanging it. The existing keyboard and paste tests should keep passing unchanged, and the save/open tests in the other class should now be stable against that timer.